The parameter of RankObj.SetRankInfo is called `num`, which says nothing about what it holds. It is the zero-based position of the row in the ranking list. That matters to anyone reading the method, because the displayed rank is that value plus one, the player name uses it unchanged, and values 0 through 2 pick special sprites. The parameter should have a name that states its meaning, and the doc comment should use the same name, so callers and maintainers can read the mapping without tracing it. Behaviour must stay exactly as it is.

SetRankInfo takes an int `num` and derives everything from it. RankLVText shows num + 1. The player name is built as "玩家" + num + "號". The score is 200 times (num + 1), formatted with group separators. RankID is stored as num. Values 0, 1 and 2 select LevelSprite[0..2] and lower the top offset of the rank text by 15. The doc comment already describes this in terms of "num", but the name hides that the value is a zero-based index. That is why rank and score add one while the name and RankID do not.

I'm renaming the parameter to `index` rather than something like `rank`. "rank" would suggest the one-based value that is displayed, and that would make the +1 look like a bug. "index" matches how the value is used: it is compared against 0, 1 and 2, and it lines up with positions in LevelSprite. The change is local to the method. C# callers pass the argument positionally unless they use a named argument, so any call written as `num:` would need updating; callers are probably positional, but that still needs a quick check. I'm also rewriting the summary comment to say "index" and keeping its worked example: index 4 gives rank "5", score "1,000" and name "玩家4號". The neighbouring comment about LevelSprite needing at least four entries stays as it is. Other files are getting similar renames of vague locals and parameters in the same pass.

No behaviour should change. A test should check that index 0 sets rank "1", LevelSprite[0] and the offset shift, and that index 4 yields "5", "1,000", "玩家4號" and RankID 4.